Several things in the data access layer misbehave. A configured server port is ignored when the SQL login connection string is built, so servers on a non-default port cannot be reached. The next-ID logic can return an ID that already exists when a table's real maximum is ahead of the control table. The table-existence check looks in the database the connection is using rather than the named one. The stored-procedure call throws if the connection is already open and leaves it open afterwards. All four should behave as callers expect.

Four small defects sit in the same class, and I want to fix them together. First, the SQL login branch of the connection string passes ServerName straight into "data source". ServerPort is ignored, so an instance on a non-default port is unreachable. SQL Server expects "host,port" in the data source, so I use ServerName alone when ServerPort is null or empty and "ServerName,ServerPort" otherwise. Connect Timeout stays at 10. The unused fifth argument, commandTimeout, still never reaches the string.

Second, the ID batch compares @MAX_ID from SYS_TABLE_CONTROL with @MAX_TBL_ID, the maximum read from the table. When @MAX_ID is greater it uses @MAX_ID, which is fine. Otherwise it sets @NEW_ID to @MAX_ID + 1. That is exactly the case where the table is at or ahead of the control row, so the result can be an ID already in the table. The fix is @MAX_TBL_ID + 1. When the two values are equal both forms give the same number, so only the case where the table is ahead changes. The later guard, which updates CURRENT_ID only when @RWTYPE is 1 and @NEW_ID > @MAX_ID, still holds, and now the control row catches up with the table.

Third, the table-existence query cross-joins sys.databases with an unqualified sys.tables. That checks that the database name exists somewhere and that the table exists in whatever database the connection is pointed at. I qualify sys.tables with the quoted database name, probably through the existing QuoteIdentifier helper, and keep EscapeLiteral for the literals. A three-part name to a missing database is a compile error, not an empty result. So I check ExistsDatabase first and return false early rather than let the query fail. That helper's behaviour, and what it does with odd names, still needs a look.

Fourth, the stored-procedure method calls dbConnection.Open() unconditionally. That throws when the connection is already open, and it never closes the connection. I open it only when State is Closed and wrap ExecuteNonQuery in try/finally so the connection closes even when the procedure throws. This closes the connection after every call, including one that was already open when the method started. Callers that keep a connection open across calls need checking. The method still replaces the shared dbCommand, as before.

Tests should cover these points. The connection string should include ",port" only when a port is set. After seeding a table above the control row's CURRENT_ID, the next ID should be table max + 1 and CURRENT_ID should be updated when RWTYPE is 1. The existence check should be true for a table in another database, false for a missing database without throwing, and false for a table that exists only in the current database. The procedure call should work when the connection starts open, and the connection should be closed after both success and failure.